When the workspace saves a project, it always records format version 1, no matter which format the project file actually uses. If the format changes, saved projects carry a misleading version, and loaders cannot tell old files from new ones. Saved projects should carry the current format version.

When the workspace builds a ProjectData to save, it passes the literal 1 as the version. The rest of the record is built from the current item: its pages, issues and dates, the file name, the origin path, which falls back to OriginalPath when the file sits in the cache, and the output path. The hard-coded 1 is a second source of truth. If the format moves on, this site keeps stamping files as version 1 unless someone remembers to edit it.

I'll pass ProjectFile.Version instead, so the writer and whatever reads or checks the version use one constant. I still need to confirm that this member exists on ProjectFile and currently holds the intended value. I also want to look for any other place that writes a literal version. A test should save a project and assert that the stored version equals ProjectFile.Version.